Calls into the chart annotation code are cluttered with casts that do nothing, such as wrapping integer pixel coordinates in (float) before passing them to YToValue. This noise makes the drag and placement logic harder to read and review. The code should read cleanly while behaving exactly as it does now.

In the drag path, the new value is built from the start point's level. ValueToY maps it to pixels, the result is truncated with (int), y is added, and the sum is wrapped in (float) before it goes to YToValue. In the placement path, p.Y is likewise cast to (float). These outer casts are probably redundant: an int converts implicitly to float, so dropping them should not change which YToValue overload is picked or what it receives. I still need to check that YToValue has no int overload. If it has one, dropping the cast would change the call.

The (int) truncation of ValueToY must stay, because it is what snaps the level to a whole pixel. Only the wrapping float cast goes. Other annotation files carry the same kind of redundant casts: the same YToValue pattern, a (Color) cast on the DataPointInfo color, casts on myOwner, and casts to HostedComponent on LayerGroup. Those should be tidied the same way so the code stays consistent. A test should pin down that a drag by a given y, and a click at a given point, give the same control-point values as before.